Cancelling or cleaning up the kit installation kills the first running msiexec process even when none of this application's setup programs is running. That can abort an unrelated Windows Installer job on the user's machine. Only the kit's own installer should ever be terminated.

The cleanup block looks up "adksetup" processes and kills the first match, repeating the check up to three times. It then looks up "msiexec" and kills the first instance whenever any exists, without checking whether our setup started it. The old comment still calls that msiexec a driver installation. If the user happens to be installing something else, we end their installation. I can't tell which msiexec belongs to the kit without inspecting command lines or parent processes. Windows Installer only runs one installation at a time, though, so if adksetup or adkwinpesetup is alive, the msiexec that is working is almost certainly the kit's.

I'll record whether either setup is running before the adksetup kill loop starts, because after the loop the process will be gone. The msiexec kill then depends on that flag. This is simpler than walking the process tree. A test should confirm that msiexec survives when no setup process exists, and that it is still killed while adkwinpesetup alone is running.